Several test fixtures each keep a private copy of the same reflection and scene-building helpers. These include setting or reading an inspector field by name, finding or creating a child component along a path, and holding prefabs under an inactive parent. The copies drift and clutter every test file. The shared test host should provide these once, so every fixture uses the same behaviour.

Today each fixture carries its own helpers. One has Slot and Get built on a local Fields binding-flags constant. Others use Field, Child taking a GameObject, and an Assets holder. The player card fixture also wraps things in an Arrays helper. I'm moving the generic ones onto GameHost as public statics. Slot and Get use instance, public and non-public lookup, so private inspector fields still resolve. At takes a Component, splits the path on '/', makes blank GameObjects for missing segments and adds T where it is absent. Callers that hold a GameObject pass its transform. Assets is a lazily made inactive "Assets" object, so prefabs parented under it stay asleep until instantiated.

The static field outlives a test. Dispose calls EngineHost.Reset, which probably destroys the object, so I rely on Unity's overloaded null check to rebuild it next time. That is worth confirming. Assets() must not be cached across tests by callers. Every fixture that had local copies has to switch to the GameHost versions, and its unused usings need dropping. The existing tests then pin the behaviour down.